When manager settings load, the absenteeism box (TxtMEABSENTEEISM) is filled twice, and the value that sticks is plain text, unlike the neighbouring amount boxes. It should show one consistent value, formatted like the other amounts.

While filling the form from queryAll, TxtMEABSENTEEISM.Text is assigned twice. The comment next to this copy says it is the write that stays. This copy calls SETTINGMANAGER_MEABSENTEEISM.ToString() directly, with no .Value and no "N0" format. The nearby fields (TxtBON, TxtTRANSPOTATION, TxtFamilyFavorates) all use .Value.ToString("N0"). So the absenteeism box probably ends up looking different from the boxes around it. I will drop this duplicate rather than the other write, so the remaining assignment decides what is shown and the line no longer silently overrides it.

I still need to check that other assignment. It should sit earlier in the same load path, and it should format the way the neighbours do. One edge case is a null setting. Plain ToString on a nullable gives an empty string, but a .Value call would throw. I will also check that whatever saves this box can parse text formatted with "N0". A test should load a record with a large absenteeism value and check that the box shows the N0-formatted text. It should also cover a null value.